The "record until alarm is reset" state for a batch of view models stays false until the view model list changes. It should reflect the current list from the start. The Events property should show results only for the latest mode/list combination, never late results from an earlier one.

Today recordUntilAlarmIsResetForBatch comes straight from ViewModels.Changed. It has no initial emission, so anything combining it sees nothing, or a stale false, until the list is first modified. The comment itself admits this. To fix it I map Changed to Unit and put a StartWith(Unit.Default) in front. The predicate then runs once immediately against the current ViewModels and again on each list change. It still ignores changes to an item's RecordUntilAlarmIsReset, and I update the comment to say so. The empty-list case keeps returning false.

The Events pipeline uses SelectMany over GetMatchingEvents. Every earlier inner stream stays subscribed, so results from an older mode or list can interleave with or overwrite the current ones. Select plus Switch drops the previous inner subscription on each new combo. A test should check the initial batch value without any list mutation, and that a late emission from a superseded event source no longer reaches Events.